When the animal brawl round starts and the cage doors report open, the animals still cannot leave their cages: the door blocks them as if it never moved. The cage doors also sit away from the animal spawns they are meant to hold in. Separately, a player standing next to an item on the ground can jump as if standing on something, because the item's pickup range counts as ground. Cage doors should sit in front of the animal spawns, block while closed and let the animals walk out once open. Pickup and reach ranges should never count as ground.

Right now the Door helper puts a fixed 4×4×0.5 box on the door's root object, next to the reach sphere and the Door component. The part that actually swings is the "Panel" child, placed at (0, 2, 0). When a cage door opens, only the panel turns, so the box stays where it was and keeps blocking the doorway. The three cage doors are also placed at x 30, z −20 + 10i, which does not match where the animals spawn. On top of that, the root's reach sphere, like the pickup sphere on items, is probably getting picked up by the ground check, so a jump can start next to an item or a door's reach.

For cage doors, I want the collider on the panel, not the root. That way the bars move with the swing. I place each door 3 m in front of its three animal spawns, at x 43 + 9i, z −17. I move the panel to the right edge at (4.5, 2, 0) and give it a 9×4×0.5 box centred at −4.5, so the door is hinged at its right edge and swings outward. The root keeps its reach sphere, and I put the root on the Ignore Raycast layer so ground checks skip it. Setting the layer on the root does not change the panel child, so the bars still block normally. The breakable door is different: the whole door falls when it breaks, so it keeps its own box on the root. I also need to check whether the other doors built through the Door helper still need a collider now that the helper no longer adds one. For items, the pickup sphere moves to a child on the same ignored layer.

The tests should pin down both behaviours. In the round test, once the round starts, holding W for a few seconds must carry the animal past z −16. In the human test, the jump must still require real ground, and it must not be allowed just because a bat is spawned beside the player.